The retry-limit constant for undoing a dispatched invoice in the Lobjects session carries a "Tobjects" prefix that does not match the class it lives in. Readers may think it belongs to another integration or is shared with one. Give it a neutral name, and keep the comments that refer to it consistent. Behaviour must not change.

Inside LobjectsSession, the dispatch_invoice undo path runs on the STA and counts tries in a local attempts variable. A catch on SqlException retries only while attempts is below TobjectsUndoAttempts, which is 3, and IsTransient reports true. IsTransient matches error numbers 1205 and -2. The loop comment also names TobjectsUndoAttempts. The "Tobjects" prefix is unclear in a Lobjects class, and it suggests a link to some other session that the code here does not establish. The constant is private to this class, so the scope is already clear and a prefix adds nothing.

I'll rename it to UndoAttempts and update the loop comment in the same pass, so the comment does not point at a name that no longer exists. The value and the Turkish doc comment stay as they are. Because the constant is private, the compiler will catch any use I miss. I should still grep the partial class's other files for the old name, in comments as well. No behaviour changes, so existing tests should still show exactly three tries on transient errors.